The Ebx class definitions in this SDK wrap every number in their metadata attributes in an explicit cast. Examples are `(ushort)49`, `(byte)8` and `(ushort)0` in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts add noise to already long attribute lines, and they make the camera classes such as `CameraVariableBlendingRequestData` harder to read and compare. I want these attributes written with plain numeric arguments, the same way across the affected types. The metadata each attribute carries must stay the same: type codes, alignment, sizes, offsets, base types, array flags and element codes.

Today every class and field attribute spells out its argument types by hand. `CameraVariableBlendingRequestData` is declared with `EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)80, "CamerasShared")`. Each of its fields uses a form like `EbxFieldMetaAttribute((ushort)419, 24u, null, false, (ushort)0)`. Those fields are `TargetValue`, `DefaultValue`, `AdditiveStartingValue`, `CameraVariable`, `Blend`, `Priority` and the boolean flags. The same pattern repeats across the related camera types: the base request data, the asset and asset data, the lane provider, the interpolator and the flags and mask tables. Nothing is wrong with the behaviour. The casts are redundant and make long attribute lines harder to scan and diff.

The casts can go because of how C# treats constant expressions. A constant `int` converts implicitly to `ushort` or `byte` when its value fits the target range. Every value here fits:
- Type codes: 49, 34, 419, 8310, 16547, 16627, 68.
- Alignment: 8.
- Sizes: 8, 16, 24, 80.
- Element codes: 0 and 16643.

All of these are well under the `ushort` limit, and 8 fits a byte. Attribute arguments are stored in metadata using the constructor's parameter types. If the same constructor is chosen, the emitted metadata is byte-for-byte what it was.

That condition is the one real risk. I need to confirm that `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` have no overloads that take `int` or other wider types in the same positions. If such an overload exists, dropping the casts would make overload resolution prefer it. That would change which constructor runs, or cause an ambiguity error. I assume the constructors are typed as `ushort`/`byte`/`ushort`/`string` and `ushort`/`uint`/`Type`/`bool`/`ushort`, which the existing casts suggest, but I will check the attribute definitions before touching the generated files.

The offset arguments already use the `u` suffix (24u, 32u, 72u, 88u and so on), and I'm leaving those alone. They match the parameter type directly, and they keep offsets visually distinct from type codes. I considered removing the suffix as well, since a constant `int` would convert to `uint` just as well. That would be a second, unrelated style change. The literals also stay consistent with the non-attribute code. The other arguments stay as they are: the `typeof(...)` targets, `null`, the `true`/`false` array flags, `HashAttribute` and `FieldIndexAttribute` values, GUIDs and the `"CamerasShared"` module name.

One edge case is a value outside the range of its parameter, such as a future type code above 65535 or a negative number. With an explicit cast, `(ushort)` on an out-of-range constant is a compile error anyway unless it sits in an `unchecked` context. Without the cast, the implicit conversion simply doesn't exist and the compiler also rejects it. So neither form silently truncates a constant, and the bare form is at least as strict. The change has to be applied across every Sdk.Ebx type that uses these attributes, not only the camera ones, so the codebase doesn't end up half in each style.

For verification, the project has to build cleanly with no new warnings or ambiguity errors. A reflection-based test should pin down that nothing moved. It would read `EbxClassMetaAttribute` off `CameraVariableBlendingRequestData` and assert type 49, alignment 8 and size 80. It would read `EbxFieldMetaAttribute` off each property, for example `Priority` with code 16627 at offset 88 and `StopBlendIfFull` with code 16547 at offset 96, and assert the codes, offsets, base types and element codes. Ideally the test compares the full attribute set for all Ebx types against a snapshot taken from the build before the change.